The test harness only builds a round as the host, with player 0 as the local player, and it runs every command as soon as the round starts. That leaves some things untested. We cannot check how the mod behaves on a client machine. We cannot change options between creating the round and playing commands. We cannot wait for a condition instead of a fixed time. And we cannot look at the angel, at named scene objects, or at private members. I want the test round helper to support all of this, so the day tests (beam, patrol, threads, marks, hunt) can be written clearly.

Today Start(params string[] commands) resets every config entry to its DefaultValue, seeds Random with 7, and builds a Game on TextWriter.Null. It then asserts each command runs, all in one step. Game itself always started as host with one player, and Local was Players[0]. Game is now gaining a client id parameter: it starts a client when the id is not ServerClientId, creates client+1 players, and Local indexes by LocalClientId. The helper needs an overload that takes that id. My plan is to split Start. Start(ulong client) does only the reset, the seed and the construction, so a test can change options like ThreadLife or MarkSeconds before it plays "land". The old params form keeps its signature. It calls the host overload, sets Plugin.TestMode on, then plays the commands, so the existing tests keep one-line setup. TestMode has to be set after the reset, because the reset would put it back to its default.

The command loop becomes a Play extension on Game, so a test can run commands in stages. For events like the angel reaching Patrol or the first thread appearing, I add Until. It steps EngineLoop by Game.Step until the condition holds and fails with "timed out" after a limit that defaults to 120 seconds. That beats guessing a Wait length.

Tests also need to see state. Named finds GameObjects by name through FindObjectsOfType<Transform>. Angel returns the first entry of AngelEnemy.All, or null when there is none. Field and Call wrap reflection over non-public members, and Call accepts a Type for static methods. A bad name will throw a null reference rather than give a clear message. That is acceptable in tests. Disabling parallelization stays important, since the scene and config are global.